The "no device in this slot" value is spelled differently around the app: None, NULL, Not_Installed, none, NULLO. The Wlink terminal editor writes enumPeriferiche.None when the proxy type is unselected. Every screen should use one value for an empty slot, so filters, resets and tests all agree.

Right now, when the proxy choice is off, the Wlink terminal editor sets PrgWlinkTerminaliTipo[o] to (byte)enumPeriferiche.None. The sirens page filters and resets using Not_Installed, the sirens editor default uses NULL, the detector panel compares against none, and the plant test uses NULLO. Each of these is probably a separate alias of the same enum. That leaves it unclear which value really means "empty slot", and a filter or grid label could show something different from what the editor saved. I'm standardizing on NON_REGISTRATO everywhere. The other sites are moving to it, and StringTipo will then show "NON REGISTRATO" in a consistent way.

While I'm in this file I'm dropping the unused static imports of ClsDebug, frmPrincipale and TorvaVo. I still need to confirm nothing here depends on them. I also need to check that NON_REGISTRATO has the same numeric value the old aliases had, so that stored programming data reads back the same. A test should confirm that unselecting the proxy type stores NON_REGISTRATO, and that the "only programmed" filter hides that slot.